Users cannot select the Datecs SK121F or SK131F fiscal printers. The service factory has no entry for these models, so they cannot be driven through the printer service the way the other Datecs printers can. Both models need to be supported.

The factory switches on SupportedPrintersEnum and builds a model-specific service. It passes in the caller's encoding, the communicator, the user-intervention callback, the warning visualizer and the mandatory property. DatecsWP50 follows that plain pattern. DatecsDPP350C is a special case: it always gets CP866, whatever encoding the caller asked for. The SK121F and SK131F have no case at all, so selecting either one probably falls through to whatever the default branch does.

I add one case per model next to DatecsWP50, each building its own service class with the same five arguments. I pass the caller's encoding through, because nothing says these models need a forced code page the way the DPP350C does. That assumption still needs checking against the device protocol.

Other pieces have to exist for this to work. The enum needs the two new members, and each model needs its service class, probably derived from the shared Datecs base. Any UI or configuration list of selectable printers probably needs the two models too.

A test should check that each new enum value makes the factory return the matching service type, and that the service keeps the encoding it was given.